The camera setup in Level178Obstacles.Start is hard to read. It casts GetComponent's result twice and goes through Convert.ToSingle to produce simple float constants. The neighbouring level scripts are being tidied the same way. This one should state its zoom target and height plainly, with identical behaviour.

Start currently fetches the CameraMovement component with a hard cast and then applies "as CameraMovement" to the already-cast result. The second conversion does nothing: a null from GetComponent passes through both. CameraZoomTarget is set via Convert.ToSingle(8.91), and the height temp via Convert.ToSingle(0). I want a single cast and the float literals 8.91f and 0f. Converting the double 8.91 to float should give the same value as the literal 8.91f, and 0 stays 0, so behaviour is unchanged.

I'm keeping the explicit cast rather than "as". That way a wrong component type still fails at the cast instead of quietly becoming null. Null behaviour stays the same. A missing component still only fails at the CameraZoomTarget assignment, so the comment needs to say "the cast" in the singular. The oddly named Camera and camera locals stay as they are. Convert may still be used elsewhere in the file, so I'll check before touching any using directive. A test should confirm the zoom target is 8.91f and that local y becomes 0 while x and z are kept.